The jump and slide tween code in PlayerControl has leftovers that make it noisy: it assigns each LeanTween chain to a local that is never read, and ends the inner completion call with a stray doubled semicolon. These trigger unused-variable warnings and hide real problems. The code should read cleanly and compile without those warnings, with jump and slide working exactly as they do now.

In both the jump and the slide methods I start a LeanTween.moveY to a height offset by _jumpDistance. In its completion callback I start a second moveY back to _flyingHeight, with _jumpEndEaseType, a delay of _flyTime and a final call to ActionComplete. The outer result is stored in `tween` and the inner one in `finalTween`, and neither is used. The inner chain also ends in `;;`. Nothing needs those references: I never cancel or query these tweens through them, and LeanTween keeps its own tween alive. So I drop the two locals and leave the bare calls. Adding a discard or a pragma to silence the warning would keep the clutter for no gain.

The tween arguments, the ease types, the delay, the ordering of setOnComplete and setEase, and the ActionComplete callback all stay exactly as they are, so timing and state transitions should not change. Alongside this I'm tidying similar small things elsewhere: an unused `zoomDelay` local, lambda parameters named `_` or `type` that are actually used, and a variable `speed` that holds extents. A test only needs to confirm that jump and slide still move to the offset height and back and then call ActionComplete, and that the warnings are gone.